Each Serialize method in the Proto message classes gives a different name to the scratch MemoryStream it borrows from ProtocolParser.Stack. Examples are _memStream, ms__ and __memstream. This makes the serializers harder to read side by side, to search, and to compare. The wanted outcome is one consistent name in every serializer, with no change to the bytes written.

In FamilyStageFightEndRes.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local named _memStream. For each Reward, the method clears that stream with SetLength(0), serializes the reward into it, writes the length prefix, and copies the first _size0 bytes of GetBuffer() to the output. It pushes the stream back at the end. Other serializers follow the same pattern under different local names: ms__ in PlayerPvpRes and __memstream in Item. This is only a naming inconsistency. I'm renaming the local to msField everywhere. I'm deliberately leaving the other locals alone, such as _size0, _size1, len__ and item__, so the change stays a pure rename of the pooled stream.

Behaviour must be identical. The Pop and Push calls, the key bytes (8 and 18 here), the SetLength resets, and the bounded GetBuffer copy all stay as they are. The existing comment about a throw in a nested Serialize leaving the stream unreturned still holds, and I'm not changing that. The name has to be replaced at every use inside the method; otherwise the code won't compile. The same rename goes into the sibling serializers, including methods like Item's that pop the stream but never use it. A test should round-trip a FamilyStageFightEndRes with several rewards through SerializeToBytes and compare the output bytes with the bytes produced before the rename.